The coupon list endpoint, Coupon/Get_Coupon_List, gives users no way to narrow results by what they type. They should be able to send a searchText value, such as a shop's name, and get back only the matching coupons. Separately, when someone tries to use a coupon with Coupon/Set_Coupon_Use_password, the password they entered ends up in plain form in the web_log request record. Passwords should not be kept in logs. Both behaviours need tests so they do not regress.

Right now the controller calls CouponDac.Usp_Web_Get_Coupon_List with the category, sort, available flag and page, but never a search term. That means the stored procedure cannot filter by text. I'll add a searchText argument to the DAC method, pass it through from the controller, and send it to the procedure as a parameter. The procedure itself still needs a look to make sure it matches on shop name. In the coupon-use path, the log insert is given Request.Form.ToString() and Request.QueryString.ToString() as they are, so the password value is stored verbatim. I'd rather hide just the password field than drop form_data entirely, because the other fields are still useful when tracing a request.

The list test already has a far coupon in the category. I'll read far's shop_name from shop_info joined to coupon_master, search with that name, and expect exactly far back. This depends on each test shop having a distinct name, which is probably how the helpers create them, but it is worth checking.

For the log, the natural moment to check is right after the -4 attempt, which uses the wrong password "8888". The test reads the newest web_log row for that request name whose form_data contains "coupon_idx=" followed by the coupon and "&", and asserts "8888" is not in it. The "&" in that pattern means coupon_idx cannot be the last form field; how Use orders its fields needs confirming. If no row matches, Scalar returns nothing and the assertion passes by accident rather than failing, which is not what I want. That check also relies on -4 results actually being logged through the path that writes form_data.